When the graph button is clicked, the local values that set up the graph have names that do not match what they are used for. A "height" acts as the bottom edge, the "margins" are swapped between axes, and the mode flag is called "almostMonitoring". The names and comment should say what each value really means, so the code reads correctly. The graph itself must look exactly the same.

In graphButton_Click I build a TGraph from 240, 5, 180, 10 and width − 28 = 212, plus a flag set when onlineMgr.mode is 1. The names do not fit. The value called height (180) is passed where the bottom pixel row probably goes. marginX (5) and marginY (10) look like the top and left offsets. bottomMarginY comes from the width, which the comment itself finds odd, so it is almost certainly the right edge. The mode flag probably marks depth‑profile mode, not anything "almost monitoring". I'll confirm each meaning against TGraph's constructor parameters before I settle on the names.

I'm only renaming the locals to topY, bottomY, leftX, rightX and depthProfile, and rewording the comment. I could reorder the TGraph parameters or change the constructor instead, but that would touch other code for no behavior gain. The key risk is an accidental swap. Each value must stay in the same argument position: 180, 5, 10, 212, then the flag and DepthIndex. width stays as it is. A test should pin down that the graph built for a given memDB and time window is drawn with the same bounds as before.